When the first lookup for an article reference finds no rows, the fallback searches are supposed to try, in turn, the article code, then the observation field, then the number field, then the two description fields. In practice these fallbacks do not work: the follow-up queries fail or find nothing, so articles that could be found through one of those fields are reported as missing. Users scanning or typing a reference that matches only a secondary field cannot add the article. Every step of the fallback chain should actually search with the reference the user entered.

Right now, when dtEtapasInfo comes back empty, the code runs up to four more EN.Query calls against articulos. In order, they filter on CODIGO_, OBSERV_, NUMERO_, and then DESCRI_ or DESCRIA. Each one filters with @PSTR, but none of these blocks supplies that parameter itself. Each query only works if a value for @PSTR is already sitting in EN.DB from somewhere earlier.

I think EN.Query probably clears the parameter collection after each run, as many data helpers do. If so, by the time the fallbacks run, @PSTR is no longer defined. SQL Server would then reject the statement, or the helper would swallow the error and hand back an empty table. Either way the chain never really searches. I still want to confirm the clearing behaviour in EN.Query and EN.DB, but the fix is the same whichever it turns out to be.

The fix that fits the existing helper is to call EN.DB.AddParameter("@PSTR", refer) just before each EN.Query in the chain. That binds the same reference value every time. I could build the value into the SQL string instead, since the first query already concatenates date fields that way. But that would throw away parameter binding for user-supplied text and break on references that contain quotes. Changing EN.Query so it keeps parameters across calls would be a much wider change and could affect every other caller. Adding the parameter once per query keeps each call self-contained and does not depend on leftover state.

The last query uses @PSTR twice, for DESCRI_ and DESCRIA. One binding covers both, since a named parameter can appear more than once. I should check whether AddParameter complains if the name already exists, in case EN.Query does not clear after all. A test should use a reference that matches only OBSERV_, another that matches only NUMERO_, and another that matches only DESCRIA. Each should return that article with its Codigo, Detalle, Precio, Stock and Bloqueado columns. A reference that matches nothing should still return an empty table without throwing.